The Object-keyed indexer on the sorted list wrapper stores and looks up keys and values exactly as passed, still wrapped. Add and Contains unwrap them, so an item set through the indexer can't be found through them, and the reverse. The indexer should treat keys and values consistently with those methods.

Right now the Object indexer (DispId 9) hands key and value straight to _SortedList, and its doc comment says so: it is unlike the ClrObject indexer, which unwraps. Add and Contains, per the comment I'm writing, call ClrUtils.UnwrapObject first. So a wrapped key set through the indexer lands in the list as the wrapper object, and a later Contains or a lookup by the unwrapped key misses it. The same happens the other way round, so the collection behaves inconsistently depending on which member a caller used.

The fix is to unwrap the key in both the getter and the setter, and to unwrap the value in the setter, matching the ClrObject indexer. The getter's return stays as it is. Keys that are already plain objects presumably pass through UnwrapObject unchanged, but I should check what it does with null. I'll also update the summary comment to say the indexer now unwraps like the others. A test should add an item with a wrapped key, then read it back through the indexer with that same wrapped key. It should also set an item through the indexer with a wrapped key and confirm Contains finds it and that the stored value is unwrapped.